On the stock item screen, two things go wrong. If I apply matches saved for a similarly named company and then save, that company's saved record is renamed to the current company, so the other company loses its matches. Also, when a typed Tally item name is rejected, the cell is blanked but the item is not put back on the list of items to create.

When saving, the code ends the grid's pending edit and, if `companyMismatches` is null, creates a new record. Otherwise it reuses whatever record is held and always overwrites its `CompanyName` with `AppInfo.CurrentSelection.CompanyName`. A record picked through Apply for a similar name is therefore relabelled, and the other company's matches move under this one. I will compare the held record's company name with the current one first. On a mismatch I will look up the current company's own record in `mismatchData.Records`. If there is none, a new record is created as it is now. The similar company's record then stays untouched. The ledger screen has the same flaw, so it needs the same guard.

In the cell edit, a Tally name that is not in the known items is blanked. But the handling for an empty Tally name is an `else if`, so it never runs for that row, and the Excel item is not added back to `newItems`. The valid-match branch probably removes it from that list. I will clear `tallyName` after blanking and make the follow-up check a plain `if`, so a rejected name falls through to the no-match path. The existing check that `newItems` does not already hold the name prevents duplicates. Tests should pin down two things. First, a similar company's saved links keep its name after Apply and save. Second, linking an item and then typing a rejected name restores it to the create list.